The test helper that reads the Othello board from the square images only recognises white stones when the sampled pixel is pure white. The game draws white stones in grey, so they read as empty. This breaks board assertions in the new computer, history and game-end tests. White stones must be read correctly.

Board samples pixel (14, 14) of each square's Image. All-zero RGB reads as "x", exactly 255,255,255 reads as "o", and anything else reads as "-". The white stones are grey rather than pure white, so they fall through to "-", and any expected board string containing "o" fails. Empty squares are green, so their channels differ.

The simplest rule that matches these colours is: black if all channels are zero, otherwise "o" if R, G and B are equal, otherwise empty. This accepts any grey shade without hard-coding one exact value, which would break if the shade changes. The black check stays first, because black also has equal channels. Pure white still counts as "o". I'll update the comment so it names the actual colours. The tests should pin whole boards with mixed stones, such as after the computer's replies and during a replay.